Scenes today are registered with only the classes of their root object, so any child objects that game code looks up by name at runtime do not exist in the scene. Those lookups fail. Each scene should be able to declare the named objects beneath its root, using the same description format prefabs use. Scenes that declare nothing should keep working as they do now.

Right now SceneTable.Register walks the scene list, checks that each root class is in the build, and calls Engine.RegisterScene with just the scene name and the resolved types. The engine therefore knows nothing about the objects under the root. Code that finds an object by name in a scene comes up empty, because nothing ever builds that object. The fix is to give the engine a description of those objects. I'm reusing the prefab description line format so the engine can probably parse both the same way. I'll put each scene's description in an embedded resource named "Scenes/<scene>.txt" instead of inlining it in the big tuple table. The table stays readable, and most scenes simply have no file.

When GetManifestResourceStream returns null, the loader returns an empty array, so scenes without a file register with no extra objects. The loader reads the whole text and splits it on '\n', which can leave a trailing empty line or '\r' characters. The engine's parser probably needs to tolerate those, and I still need to check that. Engine.RegisterScene has to accept the third argument. The project file also has to embed the Scenes folder under exactly that resource name. A test should check three things: a scene with a description file exposes its named child object, a scene without one still loads, and a scene whose root class is missing is still skipped with its error message.